The pause test only drives pause and unpause commands by hand inside a hand-built overworld harness. It never checks what a player actually experiences: pressing Map opens the inventory on the map tab over a frozen world, the camera zooms out to the map view, the stick pans that map, and Options brings everything back. Because of this, a break anywhere between the controller buttons, the inventory, the pause flags, the input state and the camera rig would go unnoticed. I want this test to cover that round trip from the player's buttons, through the booted game, and fail on any exception.

Today the test builds an Overworld, spawns a player, a companion and a monster, then creates pause commands directly on the gameState context. It checks three things. A Half pause sets the MonsterAI flag, ends combat mode and stops the monster while time keeps running. A Full pause on top sets Time.timeScale to 0. An unpause clears the flags and leaves no PauseCommand entities. That proves the pause systems apply flags correctly. It does not prove that any button in the game produces those flags, or that the inventory and camera react to them.

The camera and input tests are moving onto a shared GameFixture that boots the real game, so I want the pause test on the same footing. I'll start the fixture and reach the inventory through contexts.gUI.gUIBase.value.inventoryViewController. I'll cast the framework camera service to PC2DCameraService and read the zoom targets from it instead of hard-coding numbers. I'll press the player's Map button with GameFixture.Press. Going through the real input path is the point. Writing commands directly would repeat what the old test already covers and would miss the wiring I actually care about.

After Map, I check the following. The inventory is shown. Its tab is InventoryTabType.Map. The timeScale is 0. The Full pause flag is set. A second Map press straight away must not close the inventory or toggle it again, because the inventory isn't taking input yet. That edge case is easy to break with a naive toggle, so I'll pin it.

The zoom has to run on unscaled time, since timeScale is 0. After 60 frames I expect four things. The input state is UI. ProCamera2D is disabled so it stops following. The camera's local position is x 35, with y at 35 plus zoomedOutOffsetY and z at zoomedOutPositionZ; 35 is probably the cat's spawn column. The local x rotation is 360 plus zoomedOutRotationX, because Unity reports a negative tilt wrapped into the 0 to 360 range. With the follow off, the stick should pan the camera at 20 units a second. Holding right for 30 frames should move it from 35 to 45, and I'll compare that to one decimal. The cat must stay at CatSpawn, because movement input mustn't leak into the world while the UI owns the input.

Then I press Options. The inventory hides, timeScale returns to 1 and the Full flag clears immediately. After another 60 frames the input state is back to World, ProCamera2D is re-enabled, and the camera z is back at zoomedInPositionZ. Finally BootFixture.Exceptions must be empty, so an error thrown inside some system during the round trip fails the test even if the visible state looks right.

What this gives up is the direct check of the Half pause: the MonsterAI flag, combat mode ending and monsters stopping while time runs. This test no longer exercises it. I still need to look at whether another test reaches that path through real gameplay, or whether it needs its own case. The old Overworld usage goes from this file. Other suites are switching to the fixture at the same time, so the old harness may end up unused and should be checked before removal.